The test that checks that a saved search query is run by the grid is weak. Today it reads the document IDs from the search results page, which shows the selection. It does not show what the grid itself returns for that query. The test should check the grid's own output for the expected documents, so a grid-side regression gets caught.

Right now the test posts the query through the search page and checks that `proceedSearch();` comes back. It then asserts SC-000003, SC-000004 and SC-000007 by passing `Search(browser, query, "core")` through `DocIds`. The comment even admits the search results show the grid's selection. So if the grid stopped running the query but the selection came from somewhere else, the test would likely still pass. I want to ask Grid.aspx directly with dsType=CoreGrid, id=core, tableName=e-table and the query as anyText. That needs `HttpUtility.UrlEncode`, since the query has spaces and quotes, and therefore `System.Web`.

I'll pull the IDs out of the grid HTML with a regex for a tag-delimited SC-plus-six-digits. I use Distinct because an ID may show up in more than one cell, and I keep the order as it appears. I still call `Search` afterwards and ignore its result. The GetSearchSyntax steps that follow probably depend on the search state it sets up (rowId 2 in CoreSR), so dropping it could break them.